The dated prescription listing that shows each Rx with its status, auto-transmit date, hold reason and nursing home name needs to keep working and keep showing the right nursing home now that the process view carries the patient's nursing details. The listing and any patient-type filtering should load without error and stay correct for patients with or without a nursing home.

Today the query does not read Rxv_Process directly. It wraps it in a derived table that selects v.* and joins RX_Patient to bring in PatientType and NursingID, then joins RX_NursingHome on P.NursingID. If Rxv_Process already exposes those two columns, which I believe it now does, the derived table names PatientType and NursingID twice. SQL Server probably rejects that, so the screen would fail to load. Even if it didn't, the join to RX_Patient is redundant work. The simplest fix is to select from Rxv_Process as P and keep the later joins as they are. P.NursingID then resolves to the view's column. The MRxStatus, RX_NursingHome and Rx_AutoTransmitQueue joins and the date window on Fill_Date stay unchanged.

The appended query string may filter on P.PatientType or other patient fields. I still need to confirm the view exposes every column those callers use, and that its NursingID means the same as RX_Patient's. Rows whose patient has no nursing home should still come back with an empty NhName, because the join stays a left join. A test should create a patient with a nursing home and a fill inside the range, load the listing, and check that the row appears with the right NhName. It should also check that a patient-type filter still narrows the rows.